When a local association official has no end date (GoodThroughDate is null), the maximum-officials-in-range calculation treats them as if their term had already ended long ago. So sitting officials disappear from counts for later periods. An open-ended term should count as still active in every later period.

Where an official is turned into a DateRangeOfficial, the range's To is taken from GoodThroughDate.GetValueOrDefault(). For a null DateTime that yields DateTime.MinValue, so an official with no end date gets a range that ends before it starts. Any overlap check against a later period then probably fails, and LocalAssociationOfficialInDateRangeService.GetMaxInRange undercounts. I could special-case null inside the overlap logic. But having GetValueOrDefault fall back to DateTime.MaxValue fixes the data at its source, keeps the range comparisons unchanged, and matches the meaning "still serving".

The case to watch is comparisons that might add to or subtract from To, which could overflow at MaxValue. Those still need a look. The test should pin down that an official from 2020-08-01 with a null end date counts once in a 2021–2022 range, so HighestCount is 1. It can use a mocked ILocalAssociationOfficialProvider for role "P".